When the updater's install step is cancelled, the installer quits its remaining stages, but whatever waits on it cannot tell a cancelled run from a finished one. A user who cancels can therefore be shown the same outcome as a completed install. A cancelled install should be reported as cancelled, whichever stage it stopped at, so callers can react properly.

The install work runs in a BackgroundWorker-style DoWork handler that checks CancellationPending before and after each stage: support files in the data folder, testdata, and the program folder. When cancellation is pending it returns at once. It does not set e.Cancel, so the completion event probably sees Cancelled as false and treats the early return as success. That is the bug. Returning without the flag cannot be told apart from a normal finish. Nothing distinguishes it except the missing "Installation Complete" progress report, and no caller should have to rely on that.

Each of the existing early-return points has to set e.Cancel = true before returning. That covers the initial check after the CancelAsync call, the check inside each stage before its "Installing …" report, the check after each stage, and the one just before the final report. I'm keeping the repeated inline checks instead of restructuring into a helper or a loop, so the stage logic reads the same as before. The RunWorkerCompleted handler and anything consuming the result still needs a look to confirm it branches on Cancelled. A test should cancel at each stage boundary and assert the completion reports Cancelled with no "Installation Complete" message. An uncancelled run should still report success.